When the shielded plane is rammed by a fighter or an enemy bullet, the shield charge is used and the object goes back to the pool. But it stays on the scene's enemy or bullet list. A bomb picked up later clears those lists and pools the same object a second time. After that, fighters can start their dive already hittable, and one bullet can be counted as two fighters' shots. A shield contact should take the object out of the round for good, so that a later bomb or round-clear never pools it again.

In the plane's collision handling, a non-boss contact while the shield is up does two things. It calls `GameObjectPoolSetInfo` on the colliding object and it decrements `iCoverNum`. It never touches `Elrivex_Scene444.Instance.EnemyList` or `EnemyBulletList`, so the pooled object is still listed as live. The bomb pickup clears the fighters from those lists by pooling them, and it reaches the rammed fighter again. The pool then probably holds that object twice. Two later `GameObjectPoolGetInfo` calls could hand out the same instance, one as a fresh fighter entering with its collider on, or one bullet serving two shooters. The plain bullet-hit path, where `Hp` drops by the bullet's `ATK`, also leaves the bullet on `EnemyBulletList`, so I take it off there too.

The fix is to remove the object from both lists just before pooling it in the shield branch. A contact can be either a fighter or a bullet, and `Remove` on a list that lacks the item is harmless, so I call both. Another option is to have the bomb check whether an entry is already inactive before pooling it. That hides the double entry instead of preventing it, and every other clear path would need the same guard. Keeping the lists honest at the moment of pooling is the single point that covers all of them. The boss branch stays as it is: it empties the shield and does not pool the boss.

The test needs a fighter that is certain to reach the plane. I collect three shield items, wait for a new fighter to spawn, and compute where its dive will cross the plane's line at y = -2.2 from its movement over one frame. I fly the plane there while the fighter's collider is still disabled, so the plane cannot shoot it first. Then I wait for the fighter to go inactive, and check that this happened near the crossing point and that the health bar is still full. That shows the shield absorbed the contact.

After that, a bomb falls onto the plane, and `EnemyList` must be empty at once. For eight seconds, no fighter above y 3.5 may have its collider enabled, and `EnemyBulletList` may hold no duplicate entries. Both symptoms of double pooling are covered, and the test ends with `NoErrors`.